The survey filter definitions, starting with the ACCI one, still use the old short names for the FilterOperator members: Between, IsNull, Less and Greater. The operator vocabulary is moving to verb-style names, so these filter classes need to use the current ones to stay consistent and keep compiling. The filters themselves must not change. ACCI should still offer a start-date range, a missing-ACPS check among its OR filters, and a milepost range.

The ACCI filter class builds survey-folder filters with a range on ACCISurveyStartDate and contains-filters on surveyor, vendor and interval. Its readings filters set orFilters to a single IsNull check on ACCIInspectionACPS and return one Between filter on ACCIInspectionMilepost. FilterOperator is being renamed, with Between becoming IsBetween, IsNull becoming IsMissing, and Less and Greater becoming IsLessThan and IsGreaterThan. So every filter class that references the old members has to move, not only this one. In ACCI only Between and IsNull appear. Contains stays unchanged, as does EqualMetaPropertyValue in the CI class. I rename in place rather than adding aliases on the enum, because two names for one operator would blur the vocabulary this rename is meant to clean up.

The one point that needs care is whether IsMissing really means what IsNull meant here. It should still match readings whose ACPS value is absent; if the evaluator treats empty strings differently from nulls, that needs a look. The CI, ACVG, soil resistivity and DCVG classes get the same treatment, and any remaining uses of the old names elsewhere should be searched out. A test should pin down that the ACCI readings filters produce one OR filter with IsMissing on ACPS and one IsBetween on milepost. It should also check that the survey folder yields the start-date IsBetween followed by the three Contains filters in the same order.